Asking the companion "сколько приручено кабанов" is treated as a general taming-status question, so it replies about every animal instead of boars. A Russian taming-status question that names an animal kind should report on that kind. A plain "сколько приручено" should still cover all animals.

Right now HusbandryPhraseParser checks StatusTamingRu with IsMatch before any other status pattern. Its alternation includes a bare "сколько приручено", so any words after it are ignored, and the intent is always built with resource "*". StatusCountRu could catch "сколько … приручено" with the kind in the middle. But when "приручено" comes first, the taming pattern wins, and it has no group to carry the species.

I'll wrap the existing alternation and add an optional trailing " " + Rest group to StatusTamingRu. Then I'll use Match instead of IsMatch and pass the rest group through SpeciesOf, falling back to "*". That keeps bare questions like "как с приручением" working unchanged. Reordering the patterns is the other option, but it could send plain taming questions down the count path. The second use of the variable m, for the StatusCountRu match, then becomes a reassignment. An unknown kind after the phrase still gives "*", so the question isn't refused. The test should pin "сколько приручено кабанов" to AnimalStatus with resource "Boar".